Two problems show up in the scene built in code. In level two, the win text shared by the level and the deck is created empty, so the player sees nothing when the level is won. On the laptop, the first draw from its shuffle bag can happen before the bag has filled itself. The level-two win should show "DONE!", and the laptop's first draw should always find a filled bag.

In the level-two setup, one DoneText call feeds both level.doneText and deck.doneText, and it passes an empty string. Probably the win flow only turns that text on and never sets its content, so a win shows a blank. Giving it "DONE!" when it is built fixes both users of the text at once. That seems better than having LevelTwo or the deck set the text later, because the other scene objects here also get their content from the builder.

The laptop object gets its Laptop component before its ShuffleBag. The bag fills itself in Start, so the laptop's first draw has to come after that Start. I am assuming the engine runs Start in the order components were added, and I should check that. If it does, adding the ShuffleBag before the Laptop is enough, and Laptop needs no lazy fill. I will leave a comment explaining the order so it is not swapped back. A test should pin down that the laptop's first draw returns an item, and that the level-two win screen lists the "DONE!" text.